The equipment comparer in the smithy UI never reports two items as equal. When rarity and itemid both match, it returns 1 whichever way round the items are passed. That breaks the comparison contract and can upset or destabilise sorting. Equal keys should compare as equal.

Compare in UISmithyNew orders EquipmentData by rarity and then by itemid. In the itemid branch it returns -1 when a is smaller and falls into a bare else that returns 1 in every other case, including when the itemids are equal. So Compare(a,b) and Compare(b,a) both return 1 for items with the same key, and Compare(x,x) is not 0. The sort relies on a consistent, antisymmetric comparer. This can give inconsistent orderings and, depending on the sort, may throw an error. The doc comment even says it never returns 0, which describes the flaw rather than any intent.

The smallest fix is to make the else branch explicit: return 1 only when a.itemid is greater, and 0 otherwise. I'll also correct the summary so it says equal keys return 0 and end up in whatever order the sort leaves them. I don't add a further tie-breaker because the relative order of equal items doesn't matter here. The rarity branches earlier in the method probably need a quick look for the same fall-through pattern. A test should check that Compare(x,x) is 0 and that swapping the arguments flips the sign.